Three bugs in the carnival window need fixing.

First, while the claw machine is closed, tapping any object in that loop shows the "closed" tip. That includes firework pads and tumblers, so they cannot be used at all. Only the claw machines themselves should show the tip.

Second, recording a tumbler result shifts the other slots and grows the list, which breaks the completion count.

Third, two firework fires within the reset window can crash when the second reset runs after the shared player has been cleared.

In the tap handler, the loop over `wawaji` checks `DOLL_MACHINE_OPEN` before it checks whether `go` matches the machine. The `else` branch runs on the first iteration for whatever object was tapped, shows tip 8066 and returns. Because of this early return, the firework pad and tumbler checks further down are never reached while the config is zero. I'll make that branch run only when `go == wawaji[i]`, so non-machine objects fall through as they do when the machine is open. I'm keeping the open check outside the match rather than restructuring the loop, which keeps the change small. The existing comment describes the bad behaviour and needs to be replaced.

In the tumbler result, `TumblersUsnLst.Insert(_res.idx, ...)` pushes later entries along by one, so the list no longer has one entry per slot. The count of non-zero slots against `_tumbleCfgCnt` then becomes unreliable. Since the list is indexed by slot, I'll assign in place with `[_res.idx] =`. This assumes the list is already sized to at least `idx+1`. That probably holds because the count logic treats it as fixed slots, but I still need to check where it is filled. The `Contains` guard stays as it is.

In the firework coroutine, `_yanHuoPlayer` is shared across pads. With two fires less than 5 s apart, the first reset acts on the second firer and then clears the field. When the second coroutine resumes, it dereferences null. I'll add a yield-break null guard before `_yanHuoPlayer.Data` is used and update the comment to match. I'm not fixing the deeper problem of sharing the field here.

Tests should cover four things. Tapping a pad or tumbler with the claw machine closed must reach its own handler. Tapping a machine must still show the tip. The tumbler list must keep its length after a result is recorded. Two fires in quick succession must not throw.